Under Mono, pressing Delete in a script editor opened from the navigator tree can trigger the navigator's pop-up Delete action and delete the file. This happens once the navigator's context menu has been shown, for example via New > Lua script. Keyboard shortcuts should act only for the active part, so Delete typed into an editor's text must not be consumed by any menu item.

The action manager creates a ContextMenuStrip on demand, hooked to ContextMenuOpening. Each time the menu opens, it clears the menu and refills it through AboutToShow listeners. Mono apparently processes the shortcut keys of a form's menu items regardless of where focus is. So once the navigator's pop-up has been filled, its Delete item keeps catching the key after the menu closes, even while the editor is the active part. There is a second leak. When the strip is rebuilt, the old items are disposed, but Mono probably still honours the ShortcutKeys of an item removed from a drop-down.

I'll keep the context menu disabled except while it is open. It starts disabled, ContextMenuOpening enables it, and the Closed event disables it again. That way, shortcuts in a closed menu belong to the main menu, which follows the active part. Before disposing the old ToolStripMenuItems during a rebuild, I'll set their ShortcutKeys to Keys.None. I'm choosing this over dropping shortcut texts from pop-up items because the shortcuts should still show and work while the menu is open.

The test should show and close the navigator pop-up, then open a Lua script by double-clicking it in the tree. It should check that the editor is the active part, that ProcessCmdKey on the editor control returns false for Delete, and that the file still exists.